The door, hatch and box interaction logic in the player's Update routine checks boolean state by comparing each flag to a local variable that is always true. This makes the conditions read oddly and adds a variable whose only job is to equal true. I want these checks written as plain boolean tests: chapel key, the two box keys, and the open state of the old-area and tunnel code entries. Gameplay must not change. Doors, hatches and lids should open or play the locked sound exactly as they do now. The point is to make the code easier to read and maintain.

At the top of Update, a local named isTrue is set to true and never reassigned. Farther down, in the raycast hit handling, several interactions test a flag against it. DoorToChapel checks haschapelkey, BoxLid checks haskey1, BoxLid2 checks haskey2, HatchToOld checks the open field of the CodeEntry component on the CodeToOld object, and HatchToTunnel checks the same field on CodeToTunnels. Since isTrue is always true, comparing a bool to it gives the same result as the bool itself. The variable only adds noise and makes a reader wonder whether it ever changes.

My fix is to test each flag directly and delete isTrue. I could instead turn it into a class constant or a field, but that keeps the roundabout comparison and only moves the oddity somewhere else. Writing the condition as the bool is the plain form, and it is how the rest of the C# here would naturally read. This depends on haschapelkey, haskey1, haskey2 and CodeEntry.open all being real bools. The existing equality with a bool local would not compile if they were another non-bool type, and a plain test would not compile if they were nullable, so that holds. The chapel key line later in the method assigns haschapelkey = true, which confirms its type.

The dangling else branches need care. Each "if name ... if flag { ... } else PlayOneShot(lockedsound)" binds the else to the inner flag test. Only the condition expression changes, so that binding stays as it is, and the surrounding braces and statements stay untouched. The CodeEntry lookups still call GameObject.Find and GetComponent the same way, so a missing CodeToOld or CodeToTunnels object behaves as before. I am not fixing that here. I will search the rest of the file for other uses of isTrue. Once the declaration is gone, any remaining use fails to compile, so the build catches it. Other files may have the same pattern and probably deserve a separate look.

To verify, each interaction should behave the same both with and without its key or open code. The door or lid opens when the flag is true. When it is false, the locked sound plays.